In the audit print units, every model address is built as BasicAddress + (char)((int)'/' & 0xff) + a child name. The (int) cast does nothing here and makes the lines harder to read. The address construction should read more cleanly, and the printed output and the model lookups must stay exactly the same.

In this file, the incoming-balance section reads two string models: "description-memo" and "conclusion-memo". For each one it builds the address by appending (char)((int)'/' & 0xff) to BasicAddress. In C#, '/' & 0xff already promotes the char to int, so the inner (int) cast is redundant. Removing it leaves the expression as (char)('/' & 0xff), which still yields '/'. The outer (char) cast stays because the & result is an int. Without that cast, string concatenation would append "47" instead of a slash. I could replace the whole thing with a plain "/" literal. That would be a larger departure from the pattern used across the other print units, though, so I keep the masked form and drop only the cast.

The same cleanup applies to the sibling print units. Those also contain redundant (ModelNode) upcasts before GetModelWithAddress on the grid model, and those casts can go as well. The TStrMd casts, the PrintMemo calls and the lStrings index reads stay as they are. A test should confirm that the addresses resolve to the same "…/description-memo" and "…/conclusion-memo" models as before, and that the printed memos are unchanged.